The report controllers use local variable names that do not follow one shared convention. A validation result in one action, and the queried and filtered customer and user lists in the checkbox search, are named differently from their counterparts in the sibling report controllers. This makes the controllers harder to read side by side and to review together. The wanted outcome is that the local names in this controller follow the same naming scheme being applied across the other report controllers. Validation, customer search and user search must behave exactly as they do now.

In the save action, the result of `Validate` with a `GenericReportValidator` is held in `isValid`. When it is false, the action returns the "Form" view with the view model. In the search action, lazy loading is turned off. For type "customer", every `qmCustomer` is projected into a `CustomerDTO` list called `allCustomers`. The list is then filtered into `matchingCustomers` by checking whether the lowercased name and surname contain the lowercased key. For type "user", the same pattern runs over `qmUser`, using `allUsers` and `matchingUsers` and guarding a null `FullName` with an empty string. Each branch then builds checkbox view models from the filtered list.

Nothing is broken. The need is consistency, because the sibling report controllers are being moved to a single scheme in the same pass. In this controller the validation result becomes `validation`, the full queried list takes a `q` prefix (`qCustomers`, `qUsers`), and the filtered result takes a `fact` prefix (`factCustomers`, `factUsers`). I am choosing to rename only, and not to restructure. The manual `foreach` filter could become a LINQ `Where`, and the projection-then-reprojection into `box` could be collapsed. Either of those would mix a behaviour-sensitive edit into what should be a mechanical change, so I am leaving them for another time.

The main risk is collision or shadowing. The projection lambdas already use `customer` and `user` as parameter names, and the new names differ from those. The `box` and `item` locals stay as they are, and both `foreach` loops reuse `item` in separate scopes. Every reference has to be updated together: the declaration, the loop source, the `Add` call and the later `Select`. A missed one would either fail to compile or, worse, bind to a different list. The comparisons stay exactly as written, including `validation == false`, `ToLower` on both sides of `Contains`, and the `?? ""` guard.

Tests should pin down that an invalid view model still returns the "Form" view. The customer search should still match on the combined "Name Surname" ignoring case. The user search should still tolerate a null `FullName`, and every returned checkbox should still start unchecked.